In the dish editor's weekly schedule, setting a day that has no entry in an existing non-empty schedule silently does nothing. The day's settings are lost. Setting any weekday should always be reflected: replace the existing entry, or add the day if none exists.

The helper takes the current schedule. If it is empty, it seeds one entry per weekday from Weekdays.Order, all with false and an empty list. Otherwise it copies the existing entries. It then maps over them, swapping in the new DaySchedule wherever Weekdays.FromWire(x.Weekday) equals wd. The comment says days are only replaced and never appended. So a stored schedule that lacks some weekday, such as data saved with fewer entries, can never gain that day, and edits to it are dropped without any sign.

I keep the replace-all-matches behaviour, including duplicates, and add the day at the end when nothing matches. I considered rebuilding the list in Weekdays.Order. That would reorder or normalise data the user didn't touch, so I leave ordering and other entries alone. Tests should check that editing a missing weekday adds exactly one entry, that duplicates all get replaced, and that the empty-schedule path is unchanged.